The branch-side manager that computes late-payment (mora) charges and prints exchange tickets is out of step with the rest of the branch business layer. It pulls in many namespaces it no longer uses, including report, TransAct, financial-validation and layaway ones, which ties the branch layer to modules it should not depend on. Its parameter lookups and preprinted-number request also differ from how the other branch managers call the same common services. I want the file trimmed to what it actually uses, with those calls made the same way as the rest of the branch layer, and with behaviour unchanged.

Today this manager builds a `ConfiguracionCommonMgr` and reads parameters with `GetValorParametro(Sucursal, code)`: `ART_FACTURAR_POR_MORA`, one of `TASA_MORA_MONEDA_LOCAL` or `TASA_MORA_MONEDA_EXTRANJERA` depending on whether the currency matches `Empresa.Moneda`, and `TICKET_CAMBIO_HEADER` / `TICKET_CAMBIO_FOOTER` for the exchange ticket. When a printer mapping exists, `tDoc` is set and `usarPadres` is true, it asks `docMgr.GetSiguienteNumeroPreimpreso` for the next preprinted number of the virtual printer, passing a single `true` after the `EntityID<FormularioNumerador>`. Every lookup is followed by an explicit null check that throws a user-informative `BusinessException`.

The need comes from the wider cleanup of the branch layer. The arqueo code already calls `GetSiguienteNumeroPreimpreso` with `true, true` and passes `EntityID` wrappers. The new `DocumentoMgr` and `FacturacionMgr` files show the layer being reorganised into focused managers with narrow using lists. This file still lists namespaces such as `MileLio.Reports.Pos`, `MileLio.Reports.Documentos`, `MileLio.Reports.ValidacionFinanciera`, `ValidacionFinancieraMOC`, `MileLio.TransAct`, `MileLio.Commons.UnitOfWork`, the extensions namespaces and the `da` / `ar` aliases. As far as I can tell, nothing left in the file needs them. `MileLio.Reports` itself stays, because something here still refers to it.

For the calls, I will pass `true` as the extra argument to each `GetValorParametro` and add a second `true` to the preprinted-number request. That matches how the other branch managers in this reorganisation call these services. I still need to check exactly what the third `GetValorParametro` argument means in `ConfiguracionCommonMgr`. I want to be sure that passing `true` keeps today's lookup semantics for sucursal-level parameters and does not quietly change which value comes back. The same goes for the extra flag on `GetSiguienteNumeroPreimpreso`. Following the arqueo call is the consistent choice, but I should confirm that it reserves or peeks the number the same way the ticket printing expects. Otherwise one ticket could consume two numbers, or two tickets could share one.

I am choosing this over rewriting the mora and ticket logic into one of the new managers. The task is to keep behaviour, and moving code would widen the risk for no benefit here. I am also not adding wrappers to absorb signature differences, since the common managers already expose the form the rest of the layer uses.

The edge cases are the missing-parameter paths. I keep the null checks and their messages exactly as they are. That covers an unset mora article, whose value is null or whitespace; an unset local or foreign rate, with the branch chosen by the `Empresa.Moneda.ID == moneda.ID` comparison; and a missing header or footer, which use `Messages.Impresion_TicketCambio_ParamHEADER_NoDefinido` and the FOOTER variant. If the new flag turns out to make the lookup throw on its own, those checks become redundant but still harmless. I would rather confirm that than drop them. The case with no mapping, or with `usarPadres` false, still leaves `siguienteNroTdoc` null.

Tests should pin down three things. Computing mora with each parameter missing in turn should raise the same informative exceptions as before. Choosing between the local and foreign rate should still follow the company currency. Printing an exchange ticket with a mapped virtual printer should take exactly one next preprinted number, and a build of the branch project should no longer need the dropped report and TransAct references.